EmsSession has three problems. It ignores the host it is given and connects to whatever Exchange server auto-discovery picks. Its PowerShell runspace stays open until the finalizer runs. After a user script throws, the failed commands stay queued, so later calls go wrong. Sessions should reach the named server, release the shell when the caller is done, and stay usable after a script error.

The constructor loads RemoteExchange.ps1 and then runs "Connect-ExchangeServer -auto". That means the remoteHost the caller passes never reaches the connection. I want to call Connect-ExchangeServer with -ServerFqdn and pass remoteHost through AddArgument as $args[0]. That beats splicing the name into the script text, because the value never has to be escaped or quoted. The class only frees _ps in its finalizer, so a short-lived caller holds the shell until GC. I'll implement IDisposable, dispose _ps in Dispose, and call GC.SuppressFinalize so the finalizer doesn't dispose it a second time. The finalizer itself stays as the fallback.

In RunUserScript, the catch just rethrows. The success path probably clears streams and commands, but a throwing script leaves its command and error records on _ps, so the next script would run on top of them. I'll clear both before rethrowing. A test should make one script throw a RuntimeException and then check that a second script, like doubling 1..3, returns only its own output. Callers should probably move to using blocks, and that needs a look.